The friends screen no longer matches the data and message classes it relies on. The friends data system, the list entry items and the network handlers all use one set of names for the four lists (friends, nearby players, friend requests, blacklist), for the per-entry user record, and for the payload each click message carries. The frame still uses an older, different set, so it does not build against them. I want the frame brought in line so that each of the four pages lists the right entries, and clicking an entry opens the player interaction frame with that player's id, name and relation.

Right now the frame's refresh code picks one of four collections by page index: 0 for friends, 1 for nearby players, 2 for invite users and 3 for the blacklist. It reads them as pDataSys.mFriends, mAroundPlayers, mInviteUsers and mBlackList, and calls a wrapper function such as AddFriendItem for each value. The click handlers cast the incoming message and pull the id and name through mInfo.mView, or mInfo.snsUserPublicInfoView for the invite and blacklist cases. They write the results into PlayerInteractionFrame.mPlayerId, mPlayerType and mPlayerName, then activate the interaction frame.

The rest of the code has moved to other names. The HTTP handlers fill DataSysFriends.Friends, AroundPlayers and InviteUsers. Each info object keeps its user record in a User member. FriendItem sets friendinfo, itemaroundplayerinfo, invitePlayerInfo or blackListInfo on the messages it sends. So the frame is the odd one out. The interaction frame probably now exposes userId, type and userName, and the relation values live in PlayerInteractionType as the ints 0 to 3.

One option is to keep the frame as it is and add old-name aliases to the data system, the messages and the interaction frame. I don't want that. It would leave two names for every member, and the handlers and FriendItem have already settled on the new ones. Instead I rename the references in the frame: the four collections, the message payload fields, the User record, and the three interaction-frame fields. The blacklist collection is probably BlackList on DataSysFriends, matching the other three, but I want to confirm that in the data system itself. The page-index mapping, the wrapper function names and the activation call all stay as they are.

While reading the handlers I notice the blacklist click handler casts ingmsg to InviteUserInfoMsg and reads invitePlayerInfo. FriendItem sends a BlackListInfoMsg carrying blackListInfo for that case. The `as` cast would then give null, and reading its payload would throw. I keep the renamed fields consistent with the cast that is there, but this mismatch needs its own look; it is a behaviour question, not a rename. More generally, every handler trusts both the cast and GetFrame returning a PlayerInteractionFrame, so a wrong message type or a missing frame ends in a null dereference.

Other places still need checking. Anything else that touches PlayerInteractionFrame's old field names has to move with it, probably including the interaction frame itself, which reads them when it opens. The Lua or wrapper side that receives AddFriendItem and its siblings gets the info objects and may read their members by name, so it may need the same update. I should also search for any remaining mInfo, mView or snsUserPublicInfoView uses.

A test should fill each of the four collections and refresh pages 0 to 3, checking that only the matching collection's entries reach the matching Add call. It should also send a click message for each entry kind and check that the interaction frame ends up with the entry's User id and name, and type equal to FRIEND, AROUND, INVITE_USER or BLACK_USER respectively. The blacklist case should show up the message-type mismatch above, if it is real.